The ledger export picks the wrong default period and reports the wrong first journal number. When the date three months back falls in December, the default period lands a year too early; run on 2024-03-10 it should give 2024-01. Also, when the first line is a cancelled one without a journal number, the export's first journal comes out as zero. Both values feed the export, so both must be correct.

DefaultPeriod goes back three months and takes the following month. When that month is 12, it rolls the month over to 1 but keeps the old year, so 2024-03-10 yields 2023-01 instead of 2024-01. The fix is to bump the year in that same December case. Adding a month to the date instead would also work, but keeping the existing conditional with a matching year condition is the smallest change and leaves the other months as they are.

In Csv, the first journal is taken from rows[0].JournalNumber with a default. A cancelled line with status 1 and no journal number is not exported, so when it sorts first the first journal becomes 0. I'll take the first row whose Status is 0 instead. The case where no row has status 0 still needs a look, because First would throw there. The test should pin 2024-03-10 to (2024, 1), and a cancelled line without a journal followed by an exported line with journal 5 should give first and last journal both equal to 5.